The record classes disagree on how they spell "success" from FormatRecord: some use SQM_ERR_OK, others SQM_SUCCESS, SQM_NO_ERROR or SQM_ERR_CODE_NONE. That makes the success checks in derived records hard to trust. Every record should report and check one success value, with doc comments that match.

In this diag record, FormatRecord sets errCode to SQM_ERR_CODE.SQM_ERR_OK and never changes it. Its summary says it always returns SQM_ERR_OK and that extAttr4 is declared but never read. Derived records elsewhere call base.FormatRecord and compare the result against different names: SQM_SUCCESS, SQM_NO_ERROR, SQM_ERR_CODE_NONE. If those names are not guaranteed to mean the same value, a derived record could return early on a real success or carry on after a failure. I could keep the old names as aliases, but the mix of spellings would stay. Using one name everywhere is clearer, so this record moves to ERR_SUCCESS along with the others.

Here I change the initial value and the doc sentence and leave everything else alone, including the note about extAttr4. The enum definition and any callers I haven't touched still need a look for the old names. The fingerprint-duplicate error is also being renamed, to ERR_DUPLICATE_RECORD, so its callers need checking too. A test should confirm that this FormatRecord returns the unified success value and that a derived record, given that value from its base, goes on to build its output.